In the linear gradient tool, picking Subtract on the toolbar before dragging out a gradient does nothing. The gradient is still added to the layer's mask rather than taken out of it. The mode only takes hold if it is toggled again while a stroke is already open. The Subtract choice made before the drag should apply to that drag, so a filled mask gets a gradient cut out of it, the reverse of the usual ramp. A test should cover the subtract case next to the existing add case, so the behaviour stays put.

In the gradient model, SetSubtractMode writes isSubtract into _gradientSettings.DoSubtract only inside the _isStrokeStarted branch. That branch also re-applies the gradient through BrushService.ApplyLinearGradient and updates the layer mask. When no stroke has started, the call changes nothing in the stored settings, and the comment says as much. So the next stroke reads the old DoSubtract and the toolbar choice is lost. The fix is to assign DoSubtract before the check and leave the redraw inside it. That way the setting is kept for the next stroke, and an open stroke still redraws with it. I could set DoSubtract again when a stroke starts by reading the toolbar, but that would spread the mode across two places. Storing it where the toggle lands keeps one source of truth.

While in this model I want StopReceiveMask and the mask-update path to tolerate a null _imageDocument, not only a null BrushService. The test drives the view model without a full view, and leaving the tool calls these. Changing _imageDocument.BrushService to _imageDocument?.BrushService costs nothing, and the existing null return on brushService already handles the rest.

For the test, I'll turn LinearGradientIsKeptAfterApply into a theory that takes a subtract flag and the expected ramp. It should set IsSubtract on the ToolBarViewModel before running GradientChangedCommand, which is the case that was broken. So the toolBar lookup moves above the command calls. Adding keeps the ramp 1, 1, 0.75, 0.5, 0.25, 0, 0 at x = 5, 10, 15, 20, 25, 30, 40. Subtracting from the filled mask should give the mirror, 0, 0, 0.25, 0.5, 0.75, 1, 1. The check that the mask is symmetric across the drag line, at (15, 5) and (15, 55), holds in both modes. I still need to confirm that setting IsSubtract on the toolbar reaches SetSubtractMode through the view model.